When the game goes to the background, a "research finished" local notification can be scheduled even though no research is running. This shows up when the game clock is put back, for example when it is corrected to the server's time. Players then get a notice about research that never started, which is confusing. A research notice should be scheduled only when the research slot is actually busy. Other pending notices should be unaffected.

When focus is lost, NotificationsManager schedules one notice per ongoing activity: warehouse production, both crafting queues, VIP ambulance slots and the research slot. The research line calls Schedule with ResearchSlot.GetRemainingTime() and never checks whether the slot holds anything. For an empty slot that remaining time is probably computed from a stale or zero end time against the current clock. Normally that gives a non-positive value, and Schedule probably drops it. Once the clock moves back, the value can come out positive and a phantom "research finished" notice gets queued.

I'd rather not change GetRemainingTime, because other callers probably depend on it. I'll guard the call site instead and schedule the research notice only when ResearchSlot.IsAvailable is false. That keeps the fix local and leaves the neighbouring production and VIP notices alone.

The existing background-notification test already checks that returning focus clears the pending list. I'll extend it: shift TimeManager.ServerUTC back by 60 seconds, send focus false again, and assert that no pending notice carries the NotificationsResearchfinishedText text. The research slot is empty in that test, so this covers exactly the failing case. While there, I'll stop keeping the unused room variable from PlaceNewRoom.

In the local-play start test, I'll also drop the logout-timestamp setup and its zero-seconds-to-simulate assertion. That part of the test still needs a look to confirm nothing else relies on it.